The grid column definitions in the NDS parts and the pattern dialog name the same kind of cell editor in several ways. A plain text cell is VALUE in one place and TEXT in another. A date editor is DATE or DateEdit, and a dialog/button editor is DIALOG or ButtonEdit. Money cells have their own spelling too. The result is hard to read and easy to get wrong when columns are added or copied between parts. Every column and pattern cell should use one consistent set of editor kinds, and each cell should keep the editor it has today.

In this part, every band column sets its cell properties with a CellEditorTypeEnum value that, except for the last column, follows from its cell type. STRING columns other than the last use VALUE, and DATE columns use DATE. The last column, the read-only STRING column at the end of the seller band, uses DIALOG. A sibling NDS part writes the same text editor as TEXT. The pattern dialog picks ButtonEdit, DateEdit or Money from the first letter of the cell type code. So one enum carries several names for the same concept, and which name appears depends on who wrote the file.

The fix is to settle on one name per editor kind and move every use over to it: String for free-text entry, DateTime for dates, Dialog for anything that opens a picker or dictionary, and Calc for numeric entry. I am choosing to rewrite the call sites rather than add aliases inside the enum. Aliases would keep both spellings compilable, so the drift would simply come back. Making the old names disappear forces every remaining use to show up at build time, which is what I want in a codebase with this many hand-written column lists.

In this file the mapping is mechanical. Every VALUE becomes String, including the editable columns, the read-only STRING column right after the multi-column band header, and both columns that share caption "110". Every DATE editor becomes DateTime, and the single DIALOG becomes Dialog. I am not touching CellTypeEnum, IsReadOnly, Alignment, the column codes or the band layout. The codes continue one by one from 0x3ea, and the comments warn that inserting a column shifts them, so the edit must change only the editor field. One thing I need to check afterwards is the comment saying date columns pair CellTypeEnum.DATE with CellEditorTypeEnum.DATE. Once the DATE member is renamed its wording is stale, and I should confirm what the other parts' comments say as well.

Elsewhere the same renaming applies. The sibling part using TEXT moves to String, and its date columns, which are centre-aligned, move to DateTime without changing alignment. The third part, with currency and the three SUM columns 060–080, moves from VALUE to String as well, a one-to-one rename of what is there now. In the pattern dialog, "K" and "C" cells and the "S" variants that open dialogs or dictionaries go from ButtonEdit to Dialog. The BColor assignment that tells Dictionary apart from Dialog stays as it is. "D" goes to DateTime and "M" to Calc. After that the old members can be removed from the enum, and whatever else still references them has to be found and updated. There are probably more part definitions beyond these files, and the grid code that switches on the editor kind to build the actual editor also needs a look so it handles the unified names.

The edge cases are mostly about meaning rather than syntax. I need to be sure that String behaves like the old VALUE and TEXT for read-only cells, that DateTime keeps the current date-only display and parsing, and that Dialog still shows the button for read-only cells such as the seller band column. If the editor factory treated VALUE and TEXT differently in any way, collapsing them could change how cells look. That has to be checked in the factory before the old names are dropped.

A test should build the column model for each NDS part and assert the editor kind per column code. Text columns should get String, date columns DateTime, and the seller dialog column Dialog, with read-only flags and codes unchanged. For the pattern dialog, a table-driven test over the codes "K", "C", "C3", "D", "M", "SL", "SP", "SF", "SK" and "SC" should pin both the editor kind and BColor.